The shared controls in WELVOLIN.Controls are used across the POS screens, but apart from the cart, none of their behaviour is pinned by tests. Three are worth covering now. The pager should show the right slice of a source per page, stop at the end, and step back correctly. The number-only text box should refuse letters, whether typed or pasted. The combo box should raise its selection event once when its value is set in code, and report the matching text and index. A silent regression in any of these would break settings pages and lists.

The existing test class only drives the shopping cart control. The pager is used to page lists, the number text box guards numeric fields, and the combo box feeds choices to settings pages such as the label-printer and device pages. I want each behaviour stated as a test, built only from public members where I can. For the pager, I'll use a 25-item source with PageSize 10, capture what ShowChanged hands out, and call Reload, NextPage and LastPage. In this control's naming, LastPage steps back to the previous page rather than jumping to the end. So after reaching the third page (items 20 to 24), one more NextPage must leave StartIndex at 20, and LastPage must then show items 10 to 19. The short last page and the no-overrun case are the edges that matter.

For UCTextBoxEx with InputType Number, there are two paths in. A key press is the first: OnKeyPress is protected on Control, so I'll invoke it by reflection on the inner txtInput and check that a letter comes back Handled. Text set directly is the second, as a paste would arrive. Setting "12a" must leave InputText at the last valid "12", while a decimal like "12.5" must be accepted. That pins that number means decimal, not integer.

For UCComboBox, I'll give it a two-entry KeyValuePair source and set SelectedValue to "2". SelectedChangedEvent must fire exactly once, not zero times and not twice through chained setters. SelectedText must be "Two" and SelectedIndex must be 1. The test needs the added using directives for generic lists and reflection. No production code has to move for these tests, unless one of them exposes a fault that then needs a look.